The pick-and-pack test only checks the pick list summary listing. Nothing yet confirms that requesting a single pick list's details returns its child lines with the expected warehouse/bin data. The test should cover this so a regression in the details endpoint gets caught.

The test currently sends a request to the pick list "all" endpoint with the PickAndPack transaction header. It asserts that the returned line contains "PPJ-I1" and "PPJW1-A1", then checks that an unknown card code yields a non-OK response mentioning "Pick List is empty". The test already has the pick list's `abs`, but it never exercises the details route for that entry. A break there, such as missing children or wrong properties, would go unnoticed.

I'll add a call to `api/pickandpack/picklists/details/{abs}` with the same `TransactionWMS` header, using the existing `Send` and `Header` helpers. I'll assert OK and include the response body as the failure message so errors are readable. Then I'll parse the JSON with `JObject` and check that `Childs[0].Properties[0]` contains "PPJW1-A1". That pins the bin/warehouse data to the first child line rather than matching anywhere in the text. This probably assumes the details payload shape and that `Newtonsoft.Json.Linq` is already imported; both still need a look.